The surfaces a dormer generates for its roof, its left and right side walls, its gable and its frame are created with a display status of "never", so users cannot see them. That leaves no way to check visually where the loss surfaces of a dormer sit. Separately, the space constructions the dormer hands to the room model are all typed as a facade (gevel), when they are really the dormer's outer walls. That wrong type probably skews anything that groups or reports constructions by type. The dormer surfaces should appear as drawing aids, and the dormer's space constructions should be classified as outer walls.

Right now, for each surface in the dormer's set, the code copies it into a new DhGeOppervlak and applies the transformation Trans to the copy. It then wraps the copy in a DhRuimteConstructie with ConstructieType.Gevel and the surface's key, and adds that to RuimteConstructies. Further down, five DhGe2DVlakvormigePlaatsing objects are built: DakVlakPlaatsing, WandOppervlakPlaatsinglinks, WandOppervlakPlaatsingRechts, GevelPlaatsing and FramePlaatsing. Each gets KleurCode, a HoogteInfo of (0, 0) and WeergaveStatusType.Nooit before going into Geometrie.Model3D. So they exist in the model but are never drawn.

There are two problems, and each has a single cause. The construction type is hard-coded to Gevel for every surface. Every dormer surface, including the side walls, therefore lands under facade. The right category for all of them is Buitenwand. The surfaces are invisible because Nooit is set explicitly on all five placements. Nothing else suppresses them.

For the placements I am choosing Tekenhulp over the other statuses the code base uses. In the verlies-surface code of DhDakkapel, the placements ELVL, ELRV, ELBV, ELSV and ELSVR are moving from Normaal to Verplicht. Those are the real loss surfaces that must always show. The five surfaces here look more like reference geometry that lets a user see where the dormer parts sit. Making them Verplicht would probably clutter the drawing and put them on the same footing as the real loss surfaces. Normaal would show them as ordinary drawing content, which is not right for helper geometry either. Tekenhulp keeps them visible but marks them as aids. For the construction type I am replacing the single value rather than switching on the surface key. All entries come from the dormer's own wall-like surfaces, so one type for all is correct, and a per-key mapping would add branches with nothing to decide.

Edge cases follow the existing structure, which stays as it is. When a part's Instantie is null, its placement is still created and added. Only ZetTekstWaarde with DhGeCadCode.VerliesOppervlakCode is skipped. The new display status is set before that check, so unlabelled placements become visible too, and that is intended. The left wall is the only one whose tagging sits in a braced block, but that has no bearing on the status. HoogteInfo, KleurCode and the DhGeSchaalSet(true) argument stay unchanged.

Other code still needs a look. Anything that filters or sums RuimteConstructies on ConstructieType.Gevel will stop seeing dormer constructions, and anything keyed on Buitenwand will start seeing them. I need to check the room and facade code that consumes these. Any code that finds dormer helpers by testing for WeergaveStatusType.Nooit would also behave differently now, so that needs a search. The wider move from Norletro to Stramien namespaces goes along with this, so this file must compile in the Stramien.Dakkapel namespace as the others do.

A test should build a dormer and assert two things. Every entry in RuimteConstructies should have type Buitenwand. The roof, left wall, right wall, gable and frame placements in Model3D should each have WeergaveStatus Tekenhulp. It should also cover a part with a null Instantie. That placement should still be present and still have Tekenhulp, and it should carry no VerliesOppervlakCode value. Finally, the test should check that each construction's surface is the transformed copy and that the source surface is not modified.